The main menu's online matchmaking screen needs to keep working now that the network status values and the "match found" notification are defined differently elsewhere in the project. The menu should still show "Looking for players...", "New game found!" and fall back to the previous menu on disconnect, and other code should still be able to subscribe to the match-found event. Without this, the menu stops compiling and online play is unreachable.

Today the menu's online screen switches on gd1.ngm1.status with plain case labels for NetworkStatus.LookingForPlayers, WaitingConfirmation and Disconnected. That only compiles if those members are compile-time constants, such as enum members. The NetworkStatus values are probably becoming static instances or readonly fields instead, so constant case labels no longer work. Rather than turning the whole block into an if/else chain, I keep the switch and change each label to a var pattern with a when guard comparing against the member using ==. This leaves every branch body and its break exactly as it is. It does depend on == on NetworkStatus giving the right answer, by reference or through an overload, and that still needs a look. A status that matches none of the three still falls through and does nothing.

The public OnPartidaEncontrada field also moves from System.Action to the project's own callback delegate. Every place that subscribes to it or invokes it needs checking so the signatures still line up. A test should drive the status through all three values and confirm the right label shows and that indiceMenu returns to "1.1.1" on disconnect.